Every API call currently asks for an auth token before it is sent, and that includes the login request, which is the very call that obtains a token. Login should go out without first trying to get a token, so that signing in works when no token exists yet.

In callApi, the URL is built by joining the configured API base with the endpoint, and then Authentication.GetTokenAsync is awaited for every request, whatever the endpoint. For login this is circular: the token is what login produces. Depending on how GetTokenAsync behaves with no session, it probably blocks, fails, or starts a login of its own. I'll skip the token fetch when the endpoint is the login path and pass a null token through. The rest of the method probably already handles a null token by not attaching an auth header, but I still need to confirm that.

I'm keeping the login path in a single private constant, with a short comment saying why it is special. I'm not adding a general per-call "no auth" flag, because login is the only known case. The comparison is exact on the raw endpoint string. It works only if callers pass "/core/auth/login" in exactly that form, so I should check the login call site, probably in the authentication code. I also need to look at the retry path, since a login that fails should not trigger a token refresh that leads back into login. A test should show that a login request makes no call to GetTokenAsync and is sent without an auth header, and that other endpoints still get the token.